On the cash report print screen, the check for empty From/To dates looks at the date picker objects themselves rather than at what the user entered, so blank dates are not caught reliably. The date parameters in the report request are also built from the displayed text, which can vary in format. Printing should reject empty dates and always send both dates in one fixed format the report page can parse.

Today btnPrint_Click calls Nvl("") directly on dtpFromDate and dtpToDate, the picker controls. Comparing a control to an empty string probably never matches, so an empty date slips past the guard. The URL then gets FromDate and ToDate from the pickers' Text run through Date_To_Char(). That depends on however the text is displayed, which can follow the current culture, so what the report page receives may differ from machine to machine. I will run the emptiness check on each picker's Text, because that is what the user actually sees and clears. For the URL values I will take SelectedDate.Value and format it as "yyyyMMdd", which gives the same result on every machine no matter how the picker shows the date.

One edge case worries me. If Text holds something that doesn't parse, SelectedDate can be null while Text is not empty, and then .Value throws. That case still needs a look. I also need to confirm that the report page expects yyyyMMdd, because Date_To_Char's exact output is unclear to me. A test should check that an empty picker shows the EmptyFromToDate alert, and that valid dates produce FromDate and ToDate as eight-digit yyyyMMdd strings under different cultures.